The physical network identity still includes our own virtual adapters whenever their names carry extra text after the shared prefix. Only an adapter named exactly the prefix gets excluded today. Any adapter whose name begins with the virtual adapter prefix should be ignored, so that bringing our tunnel up or down does not look like a physical network change.

The filter that builds `selected` drops loopback interfaces and any candidate whose `Name` equals `ConnectionRecoveryRules.VirtualAdapterPrefix`, ignoring case. The constant is called a prefix, but the check uses an exact match. An adapter named with that prefix plus a suffix, such as an index or instance tag, gets through. It is then grouped by family, ranked by metric, and can end up in the identity string. The fix is to use `StartsWith` with the same `OrdinalIgnoreCase` comparison and leave the loopback check as it is. I want to confirm the prefix value is specific enough that no real physical adapter name begins with it, and check whether other code compares against it with equality.

Tests should pin down four cases. A candidate named exactly the prefix stays excluded. A candidate named prefix-plus-suffix in a different letter case is excluded. A physical adapter whose name merely contains the prefix somewhere other than the start is still kept. The snapshot identity does not change when a prefixed virtual adapter appears or disappears.